The multiplayer fighter progress display breaks when the class range is zero. Dividing by it gives an infinite or NaN step, so the portrait is moved to an invalid position or vanishes. When there is no range, the portrait should simply stay where it is.

The method computes the horizontal distance between UI_StarPos and UI_EndPos. It divides that by Max_Class_Range2 to get MoveYsize, then adds MoveYsize times StageCounter2 to the portrait's anchored x. If Max_Class_Range2 is zero, a float division yields Infinity or NaN. That value goes straight into the RectTransform and wrecks the portrait's layout. A zero range probably happens when the class data is missing or has only one step.

I'm guarding the division inline. If the range is zero, MoveYsize becomes 0, so the portrait keeps its current x and y. I prefer this over an early return because the assignment still runs and nothing later in the method depends on bailing out. Negative ranges are not my concern here. A test should set Max_Class_Range2 to zero with any StageCounter2 and check that the anchored position stays unchanged and finite. It should also check that a nonzero range still moves the portrait by difference over range times the stage.